The range-in-range check that filter comparison uses reads as if it tests a single value, like the value check beside it, and its name does not match the overlap wording the filter and action checks use. It needs a clearer name, without changing which filters count as subtypes.

Today the subtype check on a filter compares `PlayersInHandRange`, `TableSizeRange` and `BBAmountRange` against the other filter's ranges. It skips a range when the other filter's range is the unrestricted default (`IsFrom2To10` or `IsZeroToInf`). Otherwise it requires the other filter's range to enclose this one, through `Range.Contains(Range)`. That overload sits next to `Contains(double)`, which uses an epsilon, so a reader can easily take the range version for a loose intersection test. The action steps already speak of overlap for the same "the wider covers the narrower" idea. I rename the range overload to `Overlaps` and add a comment saying every value of the argument lies inside the receiver. I keep the body as is: inclusive bounds, no epsilon.

This is a rename, not a change in logic. Switching to a true intersection test would quietly widen which filters count as subtypes, and I don't want that. Every other caller of the old range overload probably needs the same rename, and I still need to search the project for them. The value overload stays untouched. A test should pin down that a wider range overlaps a narrower one and not the reverse, that equal ranges overlap, and that a range sharing only part of another's span does not overlap.